The taxonomy loader's validation code is harder to read than it needs to be. Almost every error path first builds an exception in a local variable and then throws it on the next line. Objects are declared on one line and assigned on the next. The loop over the Branding/OS header cells copies each cell into a second variable before using it. Please tidy this code so it is shorter and easier to follow. It must stay strictly behaviour-preserving: the same checks, the same exception types and the same message text wherever they are raised today.

The loading and row-parsing code follows one pattern over and over. It declares Exception ex, assigns it a new Exception with a message, and throws ex on the following line. This happens in the format check in Load, in the duplicate OS and duplicate Branding checks, in the unknown-audience branch, in the missing Title and Category checks, in the catch blocks for invalid rows, Category and Entry, and in the document-sharing check. Load also declares ExcelManager em before assigning it, and the row code does the same with DocumentID docID. In the header loop, a Range aCell sits outside the foreach and gets theCell copied into it on every pass, yet only aCell is ever read. None of this carries meaning. It just spreads each thought over two or three lines.

I'll throw the new exception directly at each of these sites and merge each declaration with its initialisation. I'll drop aCell and read theCell in its place. Because aCell was only ever assigned from theCell, every read resolves to the same Range object, so the null check, the empty-string check and the calls to GetOSFromString and GetBrandingFromString all see exactly what they see now.

One spot needs a closer look. The duplicate OS and duplicate Branding messages currently cast Value2 to String inside the concatenation, and I'd like to drop that cast. Value2 is typed as object, so string concatenation falls back to ToString. By the time either message is built, the enclosing if has already cast Value2 to String, and that cast succeeded. So the value really is a string, and ToString on a string returns the same text. A non-string value, such as the numeric header cell the existing comment warns about, still throws at the guard's cast before either message is reached. The outcome is unchanged in that case too.

I'm deliberately staying narrow. Replacing the bare Exception type with something more specific, or passing the caught exception along as an inner exception, would change what callers can catch and what they see. The Entry block's catch also wraps every failure inside it, including the sharing error, under the generic Entry message, and the comment there says as much. Touching that belongs in its own change, not in a cleanup that claims to preserve behaviour. The same applies to the errors list in Load: it still receives its string before the throw, and the thrown message stays word-for-word identical.

Nothing else should need updating. Every identifier I remove is local to its method or loop: ex, aCell, and the split declarations of em and docID. No signatures change. Whether anything outside this class inspects these messages still needs a look, but the text is identical either way.

Tests should pin down that behaviour holds before and after the change. A taxonomy sheet that repeats an OS under the Commercial audience should fail with the "The OS '...' is already used" message and the cell's text in the quotes. A repeated branding under Consumer should produce the Branding equivalent. An audience that is neither should hit the "Invalid Branding/OS field" message. A numeric header cell should still fail at the cast. Rows missing Title or Category, an invalid Entry, and a sheet in the old format should each keep producing their current messages. For the format case, the errors list entry should appear as well.